In the move-tee-time page, the flag that decides when the price grids get a block header is called `QidPreformat`. That name says nothing about what the flag does, so the header logic for the "Night Golf" and "Promotion" blocks is hard to follow. The booking page has the same logic and is getting a clearer name for its flag. This page should use the same clear name so the two are easy to compare. How the grids look must not change: the same headers, rows and order as today.

The method builds three price grids, `Grid_Price_0` to `Grid_Price_2`. It writes regular prices into column 0, counting rows with `j`, and promotion prices into column 1, counting rows with `k`. A `short` flag decides whether the current price starts a new block. When it does, the row counter goes back to 0 and a header is written: "Night Golf " with a "Green fee (Only)" line for regular prices, or "Promotion " for promotions. For regular prices the flag starts at 1. Grid 0 writes its header when the flag is 1 and then sets it to 0. Grid 1 writes its header when it is 0 and sets it to 1. Grid 2 works like grid 0. If there are no regular prices, the flag is set to 0. Before the promotion loop the flag is always reset to 0, and the tests then run 0, 1, 0 across the three grids.

The problem is only the name. `QidPreformat` is unclear and has nothing to do with headers or toggling, so a reader has to depend on the comments to see what it does. The booking page runs the same alternating scheme, and its flag, currently `p`, is being renamed to `headToggle`. Using `headToggle` here as well gives both pages the same word for the same idea, so they can be read side by side.

I could go further. The flag could become a `bool`. Each grid could get its own "header written" marker. Or I could fold the duplicated label-building into a row helper, as the booking page does with `AddPriceRow`. Any of these would change how the code is laid out and could change the output in small ways. For example, the toggle keeps the same value while consecutive prices fall into the same grid, and that is exactly what stops the header from repeating. A rename cannot change behaviour, so I keep the `short` type, the starting value of 1, the reset to 0 before promotions, and every comparison and assignment exactly as they are. Extracting a helper can be a separate piece of work.

I need to catch every use of the name: the declaration, the empty-list branch, the checks and assignments in the three regular branches, the reset before the promotion loop, and the three promotion branches. The comments already explain the logic without using the old name, so they can stay. I should search the class, and probably the project, for any leftover `QidPreformat` in case something else uses the same name. The compiler would catch a missed local use anyway.

The edge cases are the ones the flag exists for, and they must behave as before. With an empty regular list, grid 0's promotion header must still appear. With only one regular time, only grid 0 gets a header. When several prices share a time, the header appears only on the first row of that block, and later rows continue from row 2 onward. Prices whose time matches none of the three labels are still skipped in the same way.

There is no new behaviour to test. A check that the grids match the current output is enough. Feed in regular prices across two or three times, then an empty regular list with promotions, and compare which grid cells hold a header and which hold price rows before and after the rename. If the page's grid-building can be reached from a UI or snapshot test, that comparison pins down that nothing moved.